V-Check III users cannot pick the Heidenhain export with cycle 3 (530) or with probe cycle 444 (640) in the export dialog, even though their license covers them. Both should be offered, and every user's saved filter selection should still point to the same format as before.

The format list is built group by group. V-Check I, II and III each add their formats first, then the always-allowed VISI step/iges/sat and MessProjektExport entries are added at the end. Each entry adds its GetFilterString text to FilterString and its Formattyp to validFormats, so the filter index points to the format at that position in the list. The saved SpeicherIndex is such a position. If I put HeidenHain530Zyklus3 and HeidenHain640CYC444 into the III group, every saved index that points at III formats after that spot, or at the VISI and MessProjekt entries, would shift and select the wrong format. So I append the two formats after MessProjektExport, and only when hatVCheck_III is set. The trailing-'|' trim still runs after them.

The grouping test needs extra "hinten" and extension columns. For III only, the list must end with the two formats, both with ".h". Every other group gets nothing after MessProjektExport. The filter-pair check then covers the new entries too.